The search tests feed the results list by hand and fire the search-toggle event directly. So they pass even when the real pieces are broken: the mail index, the Minevio and Producteev search producers, or the Ctrl+Alt+R shortcut handling. I want these tests to start from data the way a user has it: a mail store, account settings and provider data. A search for "budget" should then reach the right groups in the results list, and pressing the shortcut should flip the search bar setting both ways. A Producteev task row, which has no date, should show no time.

The search test today builds an OutlookContext, opens a SearchResultsListControl and invokes an InvokeSearchEventArgs for "budget". It then calls Deliver with result items it made itself: a contact, an EmailResultItem, an IndexingResultItem, and MinevioSearchResultItem objects. Its assertions only show that the list files items into groups by SocialDataTypes. Nothing checks that any producer would actually return those items. A separate test builds a FeedMinevioItem directly and checks that a DateTime.MinValue item leaves _timeLabel empty. The hotkey test reaches AutomationToggleSuperSearchEventArgs by reflection and invokes it on SolvaTraContext, so the keyboard path in AutomationComponent is never run.

I want the inputs to be data and the outputs to be what the list shows. I redirect XDG_CONFIG_HOME and SOLVATRA_MAIL_STORE to a fresh temp root, so the test never touches the user's own app data or store. The store gets a random name so its index is new. It holds an Inbox with one .eml whose subject is "Quarterly budget review". Next to it go Accounts.xml, a Minevio srv1.json with a "Budget plan" discussion and a person "Frank Budgeteer", and a Producteev.json with one "Send the budget" task. AccountsConfigManager.Reload picks the files up. I build the index the way the indexing sub-process does, using an RDOSession, an IndexingDBHandler and an IndexingManager on Restart. I poll GetIndexingProgress until it reports Finished under a Guid different from the one recorded before the run, so a finished state left by an earlier run does not count. That wait is capped at 60 seconds.

After that I start the producers the way the add-in's components do: the Minevio provider manager, ProducteevManager.Initialize, ServiceProviderSearch.InitializeAsync, IndexSearchHandler, and the ProducteevSearchHandler created by reflection. Their events have to come back on the test thread, as they do on the client's UI thread. The comment I am adding notes that Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. So I install a small SynchronizationContext backed by a created Control, which uses BeginInvoke and Invoke, before calling InitSynchronizationContext. The explorer context's SearchGuid must equal the search's Guid, which the super search component would normally set. I pump Application.DoEvents until no feed is InProgress and none has TotalCount below its Feeds count, with a 30 second deadline.

The assertions pin the real outcome. The Mail group holds exactly the indexed subject. The File group holds "Budget plan" and "Frank Budgeteer", sorted, because the arrival order is not fixed. The single ProducteevTask feed links to the network url plus /tasks/ plus the task id. The first row of _producteevTasksGroup shows an empty time label. That row check replaces the standalone date test with a dateless item that arrived through a real producer. The contact, attachment and appointment checks go away, because this data set does not produce them. The old carve-out that skipped ProducteevTask in the InProgress check also goes, since that producer now really runs.

The finally block restores the previous synchronization context and both environment variables, then reloads the accounts configuration so later tests do not see the temp accounts. The session is logged off and the index handler is disposed once indexing ends. The temp directories are left behind. That probably deserves a later look.

For the hotkey I create a real AutomationComponent, call Initialize after setting Ex_UseOldSearchBar to "True", and call its private OnKeyboardShortcutPressed with a KeyboardShortcut built for Ctrl+Alt+R. That is what the keyboard hook reports. The handler may apply the toggle off-thread, so I wait with SpinWait.SpinUntil for up to 10000 ms, first for "False" and then for "True". The component is disposed in finally before the saved setting is restored. A small Field helper, next to SetField, reads the private fields the row assertion needs.